In PlaceDefaultNode on HierarchyDepthMenuObject, the component fetched from the node transform sits in a variable misleadingly called newTransform. The code then casts it again to DefaultNodeIcon, which it already is. The method should read plainly, with names that say what they hold and no pointless cast, and behave exactly as before.

Right now PlaceDefaultNode calls nodeTransform.GetComponent<DefaultNodeIcon>() and stores the result in newTransform, a name that suggests a Transform. It null-checks that, logs "Unexpected transform received." and returns false when it is missing. Only then does it cast newTransform as DefaultNodeIcon into defaultNodeIcon. The generic GetComponent already returns a DefaultNodeIcon, so the cast is a no-op and the second variable is noise. I'll name the fetched component defaultNodeIcon directly, run the null check on it, and drop the cast.

Behaviour must not change. The log text, the false return, setting parentHierarchyDepthMenuObject and the SetParent call into nodesScrollableArea all stay as they are. The null check keeps working the same way on the component variable. I'm doing the same kind of renaming elsewhere, such as component to images and xsw or str to stream, so this fits that cleanup. A test should check that a transform without DefaultNodeIcon still returns false, and that a valid one gets reparented with its parent reference set.